The SQLite report models in the Storage.Model.SQLite.Reports namespace do not reliably get their column attributes from the SQLite library. Inside that namespace, the bare name "SQLite" can mean the project's own namespace segment. Every report model, including the battery status one, should build cleanly and map to the same column names as before.

Every report model in DalviDex.AssistedLiving.DigitalKey.Storage.Model.SQLite.Reports marks its properties as SQLite.Column("..."): ValueBefore, the nullable battery fields such as BatteryDepassivationAttempts and EnergyCost, ErrorCode, InstalledVersion, and the others. C# resolves a qualified name by searching outward through the enclosing namespaces. From inside ...Model.SQLite.Reports, the lookup reaches ...Storage.Model, which has a member namespace named SQLite. So "SQLite" binds to the project's own ...Model.SQLite namespace before the library's top-level SQLite namespace is ever considered. Column is then looked up in the wrong place, and whether it works depends on what that project namespace happens to contain.

Prefixing the attribute with global:: anchors it to the library namespace without any doubt. I prefer that to renaming the project namespace, which would touch every consumer, and to a using alias, which every file would need and which is easy to forget. The change is mechanical and has to cover every report model in the folder, and probably other folders under ...Model.SQLite as well, which still needs a check. Column name strings stay exactly the same, so the stored schema does not move. A test should pin down that the project compiles and that the table mapping still reports the same column names. It should also check that a null in a nullable battery field like TemperatureCelsius round-trips as null and does not come back as zero.